Bulk access checks over a set of objects fail when one of the objects is an original card with no security descriptor: the code dereferences the missing descriptor's ID. These objects should be checked against the default descriptor the current user would get for their security class. That matches what the single-object check already does.

In the loop over secureObjects, I get each object's descriptor from GetObjectSecurityDescriptor and dedupe by desc.ID in the identifiers set, so each descriptor is checked only once. The existing comment already admits that a null descriptor, which is what an original card gives, would fail on desc.ID. AccessCheckObject handles the same case by using a default descriptor, so the bulk path should behave the same way instead of crashing.

When desc is null, I take the class from GetSecurityClass and build a default descriptor via request.SecurityManager.CreateDefaultSecurityDescriptor for request.Session.UserSid from SessionRequest.Current. I then run AccessCheckDescriptor with a fresh AccessCheckContext for that object, breaking on denial and continuing on success. I can't add these to the dedupe set because they have no stable ID, so each one is checked on its own. A test should mix original cards with normal objects and confirm there is no exception and that allow and deny follow the default descriptor.